Captured images sometimes never get processed. If a new capture arrives just as the background processing run is finishing, it sits in the queue and nothing picks it up until the next capture arrives. Also, when processing fails partway through a capture, the shots that were not reached stay stuck "in progress" in the record list instead of being marked failed. Separately, reloading the option settings can crash when no interval option is currently selected. Every queued capture should be processed, failures should show up as failures, and settings reloads should not crash.

Today the enqueue path adds the source path to queueList and the capture to processList, probably inside a lock on queueList. Once outside that block, it checks SingleImageProcessThread.IsBusy and starts the worker if it is idle. The worker's DoWork loop keeps taking items until the queue is empty. The gap is that the worker still reports IsBusy as true after its loop has seen an empty queue and decided to stop, until the BackgroundWorker finishes completing. A capture queued in that window sees IsBusy as true, so it does not start a run. The loop it relies on has already ended, so the item waits until some later capture starts a new run.

To close this, I move the IsBusy check and the RunWorkerAsync call inside the same lock as the enqueue. I also handle RunWorkerCompleted: under the same lock, if the queue is not empty and the worker is no longer busy, it starts a new run. Any item that slipped in after the loop's last check is then picked up when the run completes. I skip the restart when e.Error is set, so a DoWork that throws outside its per-item try does not restart over and over. Rather than a completion handler, I could hold the lock across the loop's "queue empty, exit" decision. But IsBusy only clears when the worker actually finishes, so that alone would not remove the window. The completion handler is the point where IsBusy is reliably false. To keep one lock object for the whole protocol, the cleanup in the finally block should also lock queueList rather than processList. Whether the loop's own dequeue locks queueList still needs a look.

For the stuck records: each capture has a guidList. The inner loop sends RecordEndItemProcess with true per shoot, but when an exception jumps to the catch, the remaining guids never get an end event. I count completed shoots in processedCount and, in the catch, send RecordEndItemProcess with false for guidList.Skip(processedCount). The shoots that finished keep their success state. Only the shoots that were not reached are marked failed, which likely includes the one that threw.

The settings reload reads ModuleParameter.Interval.IntervalTime. Two lines after that, Interval is assigned from FirstOrDefault, which can be null when the configured options no longer contain the previous interval, so the next reload throws. Using Interval?.IntervalTime gives a nullable value. The comparison with option.IntervalTime then simply matches nothing and Interval stays null, the same result as a missing match today.

A test should queue a capture exactly while a run is finishing and check that it gets processed without a further capture. It should make processing throw on the second of three shoots and check one success and two failure end events. It should also reload options twice when the interval no longer matches and check there is no exception. I also need to confirm that RunWorkerCompleted fires on a thread where setting IsImageProcess is fine, and probably check where IsImageProcess is reset to false.